In the Air datasource configure control, sending a text message to users or deleting a user looks successful even when the server refuses it. Refusals should show the usual error dialog with the server's own reason, and a refused text should stay in the box.

Both handlers call `_connection.CallSpecialFunction(_datasourceName, func)` and check only `Success` on the `MethodReturnInfo` it gives back. That outer result seems to say only whether the call reached the datasource. The server's own verdict on the special function comes back inside it, probably as a nested `MethodReturnInfo` in `ReturnObject`. So a refusal such as "This user is either not licenced or de-activated" is missed, and the handler carries on as if it worked. For a text, that probably means clearing the message the user typed.

The fix is to keep the existing check. When the outer call succeeds, I replace `info` with the inner result, and the `!info.Success` branch then shows the inner `ReturnInformation`. A transport failure still reports through the same path. One thing to check: if `ReturnObject` is ever not a `MethodReturnInfo`, the `as` cast yields null, and the next `info.Success` would throw. I should confirm these two functions always return one.

A test should make every user inactive and invoke `btnSend_Click`. It should assert that the dialog contains "Error sending message: This user is either not licenced or de-activated" and that `rtbTextMessage` still holds the text.